When a zone-targeted unlockable hero has been removed from the pool and the player is in its zone, it is not offered again if another unlockable hero that is not in the removed pool comes before it. Every removed hero that qualifies for the current zone should be offered, whatever the order of the unlockable list.

In HeroDataManager's loop over unlockableHeroes, an entry whose Hero is not in removedHeroesPool does a `break`. That ends the whole scan, so a later entry that is in the removed pool, targets the current zone through ZoneTarget, and is not IsThirdHero is never looked at. The guard is meant to skip only that one entry, so it should be `continue`. The other breaks stay as they are: onlyStandard, a missing AchievementManager, and an out-of-range AchievementIndex apply to the whole scan, or at least I am leaving them unchanged. Reordering unlockableHeroes would only hide the bug. Changing the one guard is the smallest fix that keeps the rest of the logic.

The test should put an unrelated unlockable hero ("ninja") ahead of a removed roster hero that targets Forest. It sets the zone to Forest, saves the removed pool, and runs CheckUnlockedHeroes. It then asserts possibleHeroes in order: king, warrior, archer, mage. This shows the zone hero is reached and offered, and that ninja is not.